The driver report from a tachograph card lists the driver's name and card number but leaves out the vehicles used and the kilometres driven in each. The file keeps those vehicle records in its own collection type, and the report should list each vehicle with its kilometres.

The report code reads lists through Elementos. It accepts anything IEnumerable except a String. Failing that, it looks for a public instance property named "Item" (ignoring case) that takes one Integer index, and a Count that is an Integer. The vehicles-used collection in the card file probably names its indexer something other than Item, such as MyItem. The lookup then returns Nothing, Elementos gives back Nothing, and the vehicles never reach the report. I will not add more names to try. Instead I will take the type's default members from GetDefaultMembers, keep the PropertyInfo entries, and pick the first one with exactly one Integer index parameter. That works whatever the indexer is called. A collection with no default property, or with a non-Integer key, still yields Nothing. I should check that nothing relied on the old case-insensitive match of a non-default "Item".

In the existing report test, after the name and card-number checks, I will assert that some CSV line contains both TachoFiles.Plate and TachoFiles.KmStart followed by "km". This pins down that the vehicle rows now come out. The test's PDF export check stays in place.